When creating or modifying an employee through the remote client, the employee's sex is not sent under the name the remote service expects. As a result, sex is likely ignored or mishandled on the server. The value should reach the service correctly.

In the remote interface, CreateEmployee and ModifyEmployee map each argument to a request parameter name through ParamMapping. Every other parameter uses its own field name: employeeName, employeeCode, workShiftCode, deptId, identity, and id in ModifyEmployee. The sex argument is mapped to "Integer", which looks like its Java-style type name was pasted in where the field name belongs. The request therefore carries a parameter called Integer instead of sex. The service probably drops it, or fails if sex is required.

The fix is to map both methods to "sex", matching the pattern of the other parameters. I'm not renaming the C# argument or changing its type, since only the wire name is wrong. I still need to check the service's field name and search for any other ParamMapping("Integer") in the project. A test should capture the outgoing request for both methods and assert that it contains a sex parameter and no Integer parameter.